Automatic refunds of unused or duplicate Barion payments go through a method named as if it were only for sandbox payments. When an order cannot be created, or a duplicate payment arrives, the same refund runs, so the name misleads readers. It should say what the method really does.

The public virtual RefundSandboxPaymentAsync on BarionPaymentManager takes a transaction, its stored payment data and a reason. It returns false early when the transaction has no PaymentId. In this file it is called in two places, both gated on settings.AutoRefundUnusedPayments: when an order could not be created for a payment, and when a duplicate payment is detected and noted on the order. Neither caller is limited to sandbox, so the name is wrong. I am renaming it to RefundUnusedPaymentAsync to match the setting that drives it, and updating both call sites. The arguments and the short-circuit on the setting stay the same.

Because the method is public and virtual, I still need to check IBarionPaymentManager, any overrides, and any other callers elsewhere in the project, and update them too. In the same pass I am renaming GetOrCreateTransactionAsync to GetOrderTransactionAsync, since it only loads a transaction or throws. I am also dropping its ternary, which returns TransactionId on both branches. Behaviour does not change, so existing tests only need the new names. Test assertions should still cover a refund on each of the two paths when the setting is on, and no refund when it is off.